The attitude indicator's ground renderer binds to its parent's brushes through hard-coded property-name strings. A typo or rename would break the binding silently, with no compile error. The binding should point at the parent's actual dependency properties so that such mistakes are caught early.

Before its first update, the primitive binds its own UpperForegroundProperty and ForegroundProperty to the parent by calling parent.CreateBinding with the literal strings "UpperForeground" and "Foreground". Those strings must match the parent's property names exactly. If a property is renamed or misspelled, the binding fails quietly and the brush stays null. The code comment explains that null brushes fire no change callback, which is why the initial result is set explicitly. Because of that, a broken binding looks the same as a legitimately unset brush and is easy to miss.

I'll pass AttitudeIndicator.UpperForegroundProperty and AttitudeIndicator.ForegroundProperty directly. This probably needs a CreateBinding overload that takes a DependencyProperty, and I still need to check whether one exists. I prefer this to nameof because the property object identifies the owning type exactly, not just a matching name. A related owner binding elsewhere already passes VehicleNumericControl.MaximumValueProperty, so this follows an existing pattern. A test should set both brushes on the indicator and check that the primitive picks them up, both initially and after later changes.